When instalment payments are created without a lead time (either immediate due date is configured or the one-time direct-debit lead days are 0), execution dates are read from the schedule table by row. If that table has fewer rows than the number of instalments, the loop fails partway through, shows an error, and leaves earlier instalments already saved, so the data ends up half-created. Also, when direct debit uses the participant's account and the participant has no bank record, creation crashes. The user should be warned up front instead, and the missing account should produce a clear message.

Right now the loop over `Zahlung` builds one cash entry per instalment. In the branch with no lead time it sets `dataCash.Ausfuehrungstermin` from `dtAusfuehrung.Rows[i][0]`. The comment above it already admits the problem. If the table has fewer rows than `Zahlung`, the catch shows a message and returns, but the instalments saved on earlier iterations stay saved. That partial write is the real damage.

The clean fix is to check before the loop. I'll apply it only when `Zahlung > 1` and the same no-lead-time setting is active: `FaelligkeitSofort`, or `BankeinzugEinmalzahlungTageImVorraus` converting to 0. If `dtAusfuehrung` is null or has fewer than `Zahlung` rows, I show `TLS_AnzahlZahlungsterminepruefen` and return before anything is written. I could instead collect entries first and commit them at the end, but that would restructure the whole save path. The guard is simpler and fits the existing early-return style. Unparsable dates still go through the catch and can still leave partial saves, so I'll narrow the comment to describe just that case. I'm not solving that one here.

My condition has to match the branch condition inside the loop exactly. I still need to confirm the in-loop branch keys on the same two properties. If it doesn't, the guard could block valid input or miss the broken case. A single payment skips the check because of `Zahlung > 1`. I'm leaving that as it is, since I'm not changing that path now.

The second problem is in the "use participant account" branch. It indexes `TeilnehmerBank[0]` directly. That throws when the participant has no bank record, and possibly when the collection was never loaded. I'll call `Load()` first, copy the fields only when `Count > 0`, and otherwise show `TLS_Kontodatenpruefen`. In that case the entry is still created, just without bank data. That matches what I intend, but it is worth a look.

Tests should cover several cases. Multiple instalments with no lead time and too few schedule rows should show the message and save nothing. A null `dtAusfuehrung` should behave the same way. Exactly `Zahlung` rows should work normally. A participant without any bank account should get the account message and no exception.